The Veromus boss-music component subscribes to "PlayerEndTravel", "VeromusStop" and "VeromusPlay" messages but never unsubscribes. After the object is destroyed, for example on a scene reload, stale handlers still fire on a dead component. Listeners should be cleaned up when the object goes away.

In Start, VeromusPlaylist registers RHandler for "PlayerEndTravel" and two inline lambdas for "VeromusStop" and "VeromusPlay" with MessageDispatcher. Nothing ever removes them. The dispatcher probably outlives the component, so a destroyed playlist keeps receiving messages and calls StopAll or Play on a dead MonoBehaviour. Repeated loads would also stack duplicate listeners. RHandler is a method group, so removing it later is easy. The lambdas are anonymous, though, and a fresh lambda written at removal time would not match the registered delegate. So I'll keep them in two MessageHandler fields, register those, and remove the same instances.

The removal goes in OnDestroy. If the object is destroyed before Start runs, the lambda fields are still null, so I'll null-check them before removing. RemoveListener for RHandler is probably harmless even if it was never added, but that still needs a check against the dispatcher. A test should destroy the object and then send all three messages: no handler should run, and reloading the scene should leave exactly one listener per message.